Entry-type lookups across the client reach for the "EntryType" enum item through several scattered sources of numeric codes. This doctor-entry path still uses a code defined on ENTRY_TO_DOCTOR_INSPECTION. All entry types should come from one shared definition so the codes cannot drift apart.

Here the code builds a doctorEntry, sets its EntryPlace from ENTRY_BASE.OperatorEntryPlace, and then looks up its EntryType in the BaseEnumHolder. The lookup uses the "EntryType" key, the Apartment, and the code ENTRY_TO_DOCTOR_INSPECTION.EntryTypeConst.Primary. Other places do the same job with EntryTypes, EntryType, ENTRY_TYPE or EntryTypeEnum. The plan is for every one of them to use the nested ENTRY_BASE.EntryTypes, which already sits alongside OperatorEntryPlace. For a newly created entry the meaning is "first-time", so FirstTime is the right member. That matches how the new-inspection path records its entry type.

I could keep EntryTypeConst.Primary as an alias, but that leaves two definitions of the same code. The risk is the numeric value. I need to confirm that ENTRY_BASE.EntryTypes.FirstTime equals what Primary held. If it does not, the enum holder returns a different ENUMS item. A test should create a doctor entry through this path and check that its EntryType resolves to the same item the inspection path gives for FirstTime. Once no callers are left, EntryTypeConst can probably be removed.